Launcher exception crash reports are marked as automatic, yet they are only sent when the player chooses to report them. Backend triage and stats then count them as automatic crashes. These reports should carry no automatic marker, since they are user-initiated.

Right now CrashReportBuilder.BuildLauncherException builds a CrashReportUpload of kind "launcher-exception" with Auto set to true. A launcher exception only reaches the backend when the player decides to report it, so that flag is wrong. Anything downstream that separates automatic from manual reports probably counts these under the wrong heading. I could set Auto to false. But the field accepts null, and this builder already passes null for the fields that do not apply to this kind of report. Leaving Auto as null means "not an automatic report" without claiming anything more about how it was sent. Consumers that treat only true as automatic should still behave correctly, though any code that reads Auto expecting a value still needs a look.

The rest of the upload stays as it is: the redacted, capped header, the artifacts list and the null fields. In the backend test, next to the existing redaction checks, I'll build a launcher exception from an IOException and assert that its Auto is null.